The heist gameplay scene is missing parts of the player's damage feedback. When the player is hit, no blood screen flashes and no hit marker points toward the attacker; only the older armour-and-health bars exist. The level timers are also off. Normal stages should be tighter and grow with the stage, while the first-play tutorial needs much longer before the vault closes, so its guided steps can finish. Finally, in the tutorial, tapping a control should only dismiss its prompt and let the tutorial step do that control's work, not run the action a second time.

Right now the scene builder creates only the armour-and-health bars on the canvas, through `HeistHealthBars`. The comment there says the blood screen and hit markers come with the player. A damage test would call `DamageIndicator.instance.ShowDamageIndicator` and look for a `BloodOverlay` image and an `Indicator` rotated toward the attacker. For that, the scene itself has to supply a `DamageIndicator` on the canvas. I'll rename the method to `HeistDamageFeedback` and have it build both the indicator and the old bars. The bars part stays as it is, so `TakeDamage` still drives `OldArmorBar` and `OldHealthBar`.

The indicator's inner pieces are private: the blood fader is `i_BloodScreenFader`, which is an `ImageIndicatorFader` holding an `i_Image`. So I'll wire them with `Build.Set` rather than public fields. The overlay starts at colour (1,0,0,0), which means it is invisible until a hit; the fader raises the alpha and lets it fall back. `multipleHitIndicator` is on, so each hit makes its own marker under a `HitMarkers` parent. The marker template is an image with a `DamageIndicatorHandler` attached, turned into a prefab so it lives outside the canvas. One catch is that the indicator takes its camera from `Camera.main` about five seconds in. Any check of the marker's rotation therefore has to wait past that point.

The level timers live in `HeistLevel`. Today `levelTime` is 30 + 10·stage, `goToVanTimer` is a flat 30, and `swatTeamTime` is 15. That doesn't give enough range: early stages are too loose, and the van leg never gets harder. I'll set `levelTime` to 20 + 10·stage, `goToVanTimer` to 20 + 5·stage, and `swatTeamTime` to 10. The tutorial level is built through this same method. The guided run walks through joystick, fire, reload and switch gun, and each step has waits in between, so it would probably run past a 20-second vault on stage 0. So `HeistLevel` takes the `ftue` flag, which the caller already has, and the tutorial gets `levelTime` of 60. I'm passing the flag rather than building a separate tutorial level, because everything else about the level (paths, enemies, loot) should stay the same. `goToVanTimer` and `swatTeamTime` don't depend on the flag.

In `HeistFtue`, the four controls (`joyStick`, `fire`, `reload`, `aim`) each get `DisableftuePanel` added as a click listener. But these buttons probably already carry their normal gameplay listeners from when the controls were built. As things stand, a tap during the tutorial would shoot or reload and also dismiss the prompt. The step that the tutorial raises next probably does the same work through `ShootEvent`, `ReloadEvent` or `SwitchGun`, so the action would happen twice. I'll call `RemoveAllListeners` before adding the dismiss handler. This only applies on the tutorial path, because `HeistFtue` runs only when `ftue` is set, so normal play keeps its buttons unchanged. I'll also move the explanation out of the method header and into a comment next to the loop.

Something still needs a look: whether any other listener on those buttons, such as one for sound or visuals, is expected in the tutorial. `RemoveAllListeners` only clears listeners added at runtime, not ones serialized in the editor, so the result depends on how the controls were wired.

A test should pin down the following:
- After a hit from an attacker to the player's +x side, once the camera has been picked up, the blood overlay alpha is around 0.4 and then fades to 0 within a couple of seconds.
- The marker is rotated to 270° about z.
- The old bars read 0.9 after 20 damage, and a huge hit shows the level-failed dialog.
- For the tutorial, each control tap hides the indicator panel, and the flow reaches the vault message and the loot before the vault timer runs out.